The device API that the lens control service builds against has been renamed. Its namespace and several enum members now have new names, so the attached-device model and the code that uses it no longer compile. The service should build against the renamed API again and behave as before. A new device should still start with an unknown type and unknown encryption. Preparing for and releasing from firmware update should still report the same states. Device type detection should still fall back to the product-function property when the notification gives no type. Nothing should change for clients or for stored device records.

Today AttachedDevice imports LensControlService.PolyDeviceApi and relies on the old enum members. DeviceType and DeviceEncryption default to DeviceType.Undefined and DeviceEncryption.IdentityUnknown. PrepareBeforeDfu sets DeviceState.PreparingForDfu. ReleaseFromDfu resets DfuExecutorState to DfuRunningState.Idle. GetDeviceType treats Undefined as "no type reported" and then tries Enum.TryParse on the ProductFunction property. The API now lives under LensControlService.ValnenexDeviceApi. The sentinels are Unknown for both DeviceType and DeviceEncryption, DeviceState uses PreparingForDFU, and the idle DFU state is DfuRunningState.NotRunning.

I could paper over this with using aliases or a compatibility layer that maps old names to new. That would leave two vocabularies in the codebase. The shared device data record that goes on the bus, to clients and into the devices database uses DeviceType.Unknown and DeviceEncryption.Unknown as its defaults, so AttachedDevice should match them. I'll follow the new names directly.

The meaning must stay exactly the same. Unknown has to be the "nothing reported" value that triggers the ProductFunction fallback in GetDeviceType. NotRunning has to be the same resting state the DFU executor used before. The early return in ReleaseFromDfu when State is not DfuMode is untouched.

One thing still needs a look. If any stored or persisted value carries the old member names as strings, those strings would probably no longer parse. The same may hold for any product-function text that equals an old name.

Many other files under Settings, Events, Favorites and CallControl only need their using switched to the new namespace. One Events file can also drop its stale Messages.Storage and Utilities imports.

Tests should pin down a few things. A fresh AttachedDevice reports DeviceType.Unknown and DeviceEncryption.Unknown. PrepareBeforeDfu yields PreparingForDFU. ReleaseFromDfu leaves the executor NotRunning. A notification carrying Unknown still takes its type from ProductFunction.